The slot reels in the tiger machine scramble their order: the slots array rotates every frame even when no slot has wrapped, and horizontal reels rotate too. The array order should change only when a vertical slot actually wraps, so it keeps matching the on-screen positions.

Right now SwapPosition calls SwapArrays on every call, outside the vertical check. When the direction is vertical and slots[0] has reached posThreshold, slots[0] is moved to one posThreshold below the last slot, which is correct. But the rotation still runs on frames where nothing wrapped, and on non-vertical reels, so slots[0] soon stops being the topmost slot. After that the threshold check looks at the wrong object, and any code that reads slots by index to find the visible result probably gets garbage.

The fix is to call SwapArrays only inside the wrap branch, right after the reposition. The moved slot then becomes the last element and the old second slot becomes the new first. Horizontal reels no longer touch the array. I also need to correct the doc comment on SwapArrays, which currently describes rotating every frame. A test should check two cases. With slots below the threshold, the array order must stay the same. After one slot crosses, that slot must be last, and its y must equal the old last slot's y minus posThreshold.